The DHDC connection string is fixed in code to one server and database, so the program and its tests cannot be pointed at another database without rebuilding. It should be read from the settings file like the other connections. Queries on the intranet database also need to accept bound values, such as a date, instead of having them pasted into the SQL text. Some forms also need one more query helper name to work.

Right now `connnectsql`-time setup assigns `ConnectionStr.strcon_dhdc` a literal string with a server address and database baked in. The comment there says it is fixed rather than coming from a `connect_*` field, so `f_login.setconnection`, which fills only `connect_*` fields from App.config, never reads it from App.config. I'll keep it out of the `connect_*` scheme and read it straight from `ConfigurationManager.AppSettings["strcon_dhdc"]`. That means App.config, including the test one, needs that key. If the key is missing the field becomes null rather than the old literal, which is worth checking. The Access string stays as it is.

`executsql_intra` currently takes only a SQL string. `f_main.linewt` wants to pass yesterday's date as `@d`. I'll add an optional `Dictionary<string, object>` that defaults to null and add each entry to the adapter's `SelectCommand` before `Fill`. A null default leaves every existing one-argument caller unchanged, with no overloads needed. The keys need not carry the `@` prefix the SQL uses. I'm also adding `execut_q_seltabex`, which simply delegates to `execut_q_bangboa`, because other code probably calls it by that name. Tests should pin down that a parameterized `executsql_intra` query filters on the bound value, that a call without parameters still returns rows, and that `strcon_dhdc` matches the configured value.